The chat window is missing three things. Players want to send voice messages, and today there is no record button and the voice SDK is never started. Face symbols need an input that can accept inserted emotes. Choosing "private chat" on a friend from the friends screen opens the chat window but does not go to a whisper with that friend. All three should work from the chat window.

Right now the chat manager holds a plain NGUI UIInput for `m_input`. It has no reference to a voice record control, and Start only calls ShowLog. Update only polls `GetChatUIData()` for finished sends. So the friends screen has no way to hand off a private-chat target. I'm retyping `m_input` to IcInput, since the face-symbol inserter needs to write into it. I'm adding a serialized `m_recordButton` of type RecordButton. Start will call `YunvaIM.YvImDelegate.Get().Init(YunvaIM.YunvaAppState.appState)`. That needs the delegate to exist, so CGameWorld also has to add the YvImDelegate component to the managers object. I should check that Init is safe to call if the chat UI is created more than once, because the intent is a single init.

For the friends handoff I could add a direct call from the friends panel into the chat manager. But the chat window may not exist yet when the button is pressed. So Update checks `IcCommonUIManager.Instance.gotoTarget` for `EMD_ChatPrivate`. It then resets it to `EMD_None` first, so it fires only once. Next it copies `PrivateRoleName` into `targetName` and calls ButtonWhispleEvent. The friends side probably has to set both values, and that still needs a look. A test should check two things: opening chat from a friend switches to a whisper addressed to that name exactly once, and the prefab's input and record-button references are rewired.